The ParagraphStyle values used by the guide parser (Normal and Signature) don't match how the rest of the project names these styles. I want the parser to use the agreed names, so that plain paragraphs and signature paragraphs come out labelled consistently everywhere they are consumed.

ParagraphBlock defaults its Style to ParagraphStyle.Normal. When the parser builds a paragraph, it checks the element's class for "sign" (case-insensitive) and picks ParagraphStyle.Signature, otherwise Normal. The enum is being renamed to Body and Sign, so both the default on ParagraphBlock and the ternary in the parser need the new members. The detection rule itself stays the same: a class containing "sign" still yields the signature style, and everything else, including intro leads per the class comment, still falls back to the default.

I'm renaming the members rather than adding aliases. Keeping both names would let callers disagree about which one to switch on. The enum definition and any renderer or exporter that switches on Style probably reference the old names too, and those still need a look. A test should parse an element whose class contains "sign" in mixed case and check it yields Sign. It should also check that an ordinary paragraph, and a freshly constructed ParagraphBlock, yield Body.